Several property getters in this utilities class store the result of GetColumnValue(true) in a local variable only to read one member from it on the next line. The same two-line pattern shows up elsewhere in the codebase. It adds noise without adding clarity. The getters should read as single expressions, and their behaviour, including null handling, must stay exactly the same.

Right now the getters for the value, latitude, longitude, time value and date-time value each call GetColumnValue(true), assign the result to columnValue, and then return columnValue?.Value, columnValue?.Latitude and so on. The local is never used again. I want each getter to return GetColumnValue(true)?.Member directly. The null-conditional access is kept, so a null column value still gives null. GetColumnValue is still called once per getter access with the same true argument. The setters are not part of this cleanup and keep their current form.

I considered expression-bodied getters, which would be terser still. I am keeping the get block structure to avoid reshaping the property declarations. Nearby code has the same temporary-then-return pattern: a view model getter, the form and template DTO adapters, the local storage JSON read, the sync JSON round-trip and a file lookup query. Those get the same treatment so the style is consistent. Since nothing is meant to change in behaviour, a test would only need to confirm that each getter returns null when no column value exists and returns the stored member when one does.